The menu helpers in the quick gui are out of step with the rest of the quick gui API. The menu toggle item takes its state under the name `selected`, while the toggle it wraps is a pressed/unpressed control. Callers who pass the state by name, or read the docs, meet a different word than they do elsewhere. Rename that parameter to `pressed` in both overloads and in their documentation, with no change in behaviour. The menu bar should also declare and retrieve its layout box the same way the other layout regions now do.

The menu bar helper declares a widget from `MenuBarType.Instance` and assigns the result to a `LayoutBox`. In the output phase it retrieves the same widget through `out LayoutBox _`, so the compiler has to infer the widget type from the arguments, including the out variable. The layout region and scroll box helpers nearby now spell the widget type out as a generic argument on both `DeclareWidget` and `TryRetrieveWidget`, and the region helper uses a plain `out _`. The likely reason is that the widget declaration methods no longer let the compiler infer that type in this form. I want the menu bar to match: `DeclareWidget<LayoutBox>` in declaration and `TryRetrieveWidget<LayoutBox>(…, out _, s_dockTop)` in output. Its behaviour stays the same. It pushes the bar's children and docked children as the layout, returns a scope that pops it, and in output only retrieves the widget so the declaration order stays aligned.

The second part is naming. Both `MenuToggleItem` overloads call the caller's state `selected`. The ref overload writes it into `item.IsSelected` during declaration. In output, if the retrieved item's `IsSelected` differs, it copies the value back and calls `InvalidateFutureRetrievals`. The value overload forwards to the ref overload and returns the result. Toggle buttons are pressed or not pressed, so `pressed` describes the caller's bool better than `selected`. I rename the parameter in both signatures, in the body, and in the `paramref` of the summary. The widget property itself is still `IsSelected`, and I leave it alone, because renaming that is a much larger change than this helper needs. The logic does not move: the same comparison, the same write-back, the same invalidation.

The rename is source-compatible for positional callers. Anyone who passes `selected:` by name breaks, so I need to search the project for named uses of the old name and update them. I should also check that any other toggle-style quick helpers already use `pressed`, so the menu version ends up consistent rather than different in a new way. `MenuToggleItemType.GetTypeInstanceForStyle` and the modifiers pass through unchanged.

For tests, the new quick gui tests drive a toggle button and a button through a scripted mouse. A similar check for a menu toggle item would be useful. Clicking it should flip the caller's bool in the output pass, and setting the bool should reach `IsSelected` on the next declaration. For the menu bar, a test should confirm that it still declares one layout box docked at the top and that children declared inside its scope end up in that box.